Nothing checks that the garage icon blinks to draw attention after a level is finished when bikes are marked ready in the save. A regression would go unnoticed. The bike-readiness rule test should also confirm the icon really alternates between its normal and blinking looks over time.

The existing rule test already checks the saved BikeReady1 flag and the BikePrice label after going home and back to the menu. It never looks at the garage icon. I want a second scenario in the same test. It starts from a save with UnlockedLevels=19 plus BikeReady1=1 and BikeReady2=1, picks a rider, moves left to Level07 and loads it. Then it holds W, enters Finish and waits long enough for the post-level screen. The blink is probably triggered by the ready flags, but the exact rule still needs a look in the game code.

Checking only that Blink is active would be flaky, because the two states alternate. So I first assert that exactly one of GarageIcon/Normal and GarageIcon/Blink is active. Then I record the Blink state, wait 30 frames and assert that it has flipped. That pins down a real animation rather than a static state. The 30-frame wait has to match the blink period; if it doesn't, the assertion needs a different interval.